The AutoCAD command code in this class opens database objects with raw integer casts for the open mode, such as a cast of 0 or 1 to OpenMode, rather than the named members. Anyone reading it has to remember which number means read and which means write. That makes review of the transaction logic slower and easier to get wrong, for example around the pole placement and the count-logging code. I want every such call written with the named open mode. Runtime behaviour must stay exactly the same.

The code in this class gets objects from transactions in several places. The pole-marker path reads the route polyline. It opens a layer record to clear IsPlottable, reads the linetype table and opens model space to add circles. WriteCounts uses an OpenCloseTransaction to read model space, block references, the layout dictionary and the current linetype record. In every one of these calls the open mode is passed as a bare integer cast to Autodesk.AutoCAD.DatabaseServices.OpenMode, with 0 for reading and 1 for writing. It compiles and runs correctly, but the intent is hidden behind a magic number.

What's needed is readability, not a fix. The OpenMode enum defines ForRead as 0 and ForWrite as 1, so I can replace each cast with the matching named member and the compiled value does not change. I need to map each site carefully. Casts of 0 become ForRead: the polyline, the linetype table, model space in WriteCounts, each BlockReference, the layout dictionary and the Celtype record. Casts of 1 become ForWrite: the layer table record whose IsPlottable is set, and model space in the marker transaction where entities get appended. Checking that against what each object is used for is a useful sanity check. Writing IsPlottable and appending to model space need write access. Everything in WriteCounts only reads.

I considered adding a using alias or importing the namespace so the lines get shorter. The file fully qualifies Autodesk types everywhere, though, and changing that is a wider edit than this task calls for. So I keep the fully qualified Autodesk.AutoCAD.DatabaseServices.OpenMode.ForRead and ForWrite forms, consistent with the surrounding style. I'm also not touching the casts on the GetObject results or the odd StringTable lookups; their names are unclear, but they are outside this task.

There is a third enum member, ForNotify, but no call here uses a value of 2. So only the two names are involved. I also need to keep each change inside its own scope. The placement transaction is aborted, as its comment says, and tr2 does the actual drawing. Swapping constants does not change which transaction each object comes from.

Other files in the project probably use the same integer-cast pattern. This task is only about this one file, so I leave those for a separate pass and don't claim anything about them.

For testing, behaviour should be identical, so the checks are regression checks. Running the pole-marker command should still produce non-plottable markers on the same layer, with no eNotOpenForWrite errors. WriteCounts should log the same object, block and sheet counts and the same current linetype name as before. A build confirms that the enum names resolve. A quick search of this file for "(Autodesk.AutoCAD.DatabaseServices.OpenMode)" should then find nothing.